The auth user setting validator has no test covering its name rules. An empty user name, a reserved name such as "admin", and a PIN containing a non-digit should each be rejected. Each rejection should report the right error item, status or offending character. Without a test, a regression in these rules or in the order of the checks could ship unnoticed.

The tests in DefineExecuteTests already exercise other validators, such as the abbreviated dial checks, through Validater.Init… followed by Validater.Execute. Nothing pins down CAuthUserSetting. I want one test that walks a single object through successive failures. It starts with an empty UserName, which should report Fixed.AUTH_USER_SETTING.UserName with ERR_STATUS.Necessary. Next it uses "admin", which should report ERR_STATUS.USER_NAME_WORD. Finally it uses a valid name with PINCode "12x4", which should report the PINCode item and give "x" as ErrorFormatPatternValue. Reusing one object also shows that validation stops at the first failure. The PIN error only surfaces once the name passes.

I'm keeping this in the existing test class rather than in a separate fixture. It needs only InitAuth_AuthUserSetting and the public Execute overload for CAuthUserSetting. The other UserAuth checks are still compiled out under HELD_CHECKS, so I stay away from them. I am assuming that "admin" is on the reserved list and that "Suzuki" passes every name rule. I should confirm both against the validator before relying on them.